In online point-measurement mode on an SMP device, each press of the record button should keep exactly one point per channel. Once the session stops, the measurement should hold only the points the user took, not the streamed live values. This behaviour needs test coverage so it cannot regress unnoticed.

In the point-measurement variant of StartOnline, channels fill actValues with live readings while the session runs. buttonRec_Click on the CtrlRec inside the MDIChild is meant to capture a point. What has to hold once the user stops is that each channel keeps only the captured points. Nothing in this test class pins that down today, so I'm adding a test. How the handler and CtrlRec manage the live values against the captured ones still needs a look in that code. If the test fails, the fix belongs there and not in the test.

The test opens the parent and starts an OnlinePointMeasure session with an SMP device. It waits until every channel has more than 2 live values, so a wrong result would show up as a count larger than 2. It then clicks record, and does this wait and click twice. After StopOnline it waits for the handler's onlineState to reach STOPPED, so the assertion is not racing the shutdown. It then checks that every channel of the first measurement has exactly 2 actValues.